The message handlers in MainWindow have names that say the wrong thing about what they do. SaveToDesktop opens the desktop folder and saves nothing. LinkLicenzaInternaSicura sends a diagnostic log. Stampa_aggiorna saves an edited photo, and Stampa_selezione opens a file. CreaRitocco only writes a DPI value into a JPEG header. Crea_camera, ScattaFotoChrome, PreloadAggiorna and Cestino_svuota are misleading in the same way. Anyone reading the dispatch code is sent the wrong way. Each handler should carry a name that matches its behaviour, and no behaviour should change.

The big message switch in MainWindow compares each incoming string against entries from AppResources.Strings and sends the work to a handler through Dispatcher.BeginInvoke or Task.Run. The routing is fine. The trouble is the handler names, which send readers the wrong way. SaveToDesktop only calls LoadFolderPhotos on the desktop directory, so it opens a folder. LinkLicenzaInternaSicura awaits CrashReporter.SendLogAsync and shows "Diagnosi inviata." or the failure text, so it sends a diagnosis and has nothing to do with a licence. Stampa_aggiorna saves the page's edited photo next to the original, as its own comment says, and prints nothing. Stampa_selezione just resolves a path under _cartellaCorrente or TessereFolder and opens it. CreaRitocco patches the JFIF APP0 header in place to set a print density. Nothing in that is retouching.

I am renaming each of these after what its body does. SaveToDesktop becomes OpenDesktopFolder and LinkLicenzaInternaSicura becomes InviaDiagnosi. Stampa_aggiorna becomes SalvaModifica, Stampa_selezione becomes MostraFile and CreaRitocco becomes ImpostaDpi. PreloadAggiorna saves page settings and drops text that is not a JSON object, so it becomes SalvaImpostazioniPagina. ScattaFotoChrome becomes InviaScattoGrande, since it sends a resized shot chosen by index and mentions no browser. Crea_camera probably configures the Sony camera from its JSON, so it becomes ConfiguraSony. Cestino_svuota becomes Miniature_svuota, but I still want to re-read its body to confirm that what it empties is the thumbnails.

The other way to go would be to leave the names alone and add comments on each one. That would keep the misleading name at every call site, and the call sites are exactly where readers get lost. The switch reads as a table of message-to-action, so the target names are the documentation. A rename is a pure refactor and the compiler checks it, so it is the lower-risk choice.

The edge cases are about keeping behaviour identical. Every condition in the switch stays as it is: the StartsWith checks, the AsSpan(6) index parse, and the slot:uri split that needs sep > 0 and a numeric slot. The fire-and-forget Task.Run for the diagnosis also stays. Email_invia still calls the diagnosis sender with AppResources.Strings.h(). The call to the DPI patcher stays after ApplicaFiligrana, because the watermark re-encodes the image and would otherwise replace the header. I must not touch the string table entries. Any name reached by reflection, XAML event wiring or a string lookup would not be caught by the compiler, so I still need to search for the old names as text.

Other files have to change with this one. The small nested helper classes call Owner.PreloadAggiorna, Owner.Stampa_aggiorna and Owner.Stampa_selezione, and they need the new names. OpenDesktopFolder and SalvaImpostazioniPagina are defined in another partial file, and InviaScattoGrande in a third. While I am there I am fixing the misleading names nearby. The webcam config keys configHq, configWidth and configHeight actually hold exposure, white balance in kelvin and contrast. The read-retry limit is called TessereSenzaReteMax. Two error strings have unclear names. The Base definitions of those keys need a look to make sure the stored key text is not changed, or saved settings would stop loading.

Tests should show that nothing observable moved. Each recognised message should still produce the same action: the desktop folder listing, the diagnosis send and its message, saving the edit for a valid slot and ignoring a malformed one, and opening a file by name. The existing DPI-patching checks should still hold under the new name. Those are that a JFIF with APP0 straight after SOI gets 300 DPI and that anything else is left untouched. A round trip of the webcam settings should show that values saved before the rename still load.